When a UDP channel sends data and the send fails, nobody finds out. The async send is fired off with no completion handling, so errors disappear silently. A failed send should be logged against the channel, with the destination included, so that delivery problems can be diagnosed.

Right now SendOutToSocket makes sure the socket is open and then calls _socket.BeginSendTo with null for both the callback and the state. EndSendTo never runs, so any error from the send is never observed, and the asynchronous operation is never formally completed. I'll pass a completion callback and hand the socket over as AsyncState. If the callback read the field instead, it could end up calling EndSendTo on a different socket, because EnsureSocketOpened might replace _socket before the callback fires. Inside the callback I wrap EndSendTo in a try/catch and log through Log.Error with _channel.Name, _channelType, _address, _port and the exception message. Nothing is rethrown, because an exception escaping a completion callback would leave the IO thread unhandled.

Resolving RemoteHost on every send stays as it is. A socket that is closed before its send completes will probably produce an ObjectDisposedException. For now that is logged like any other failure, unlike the TCP accept path, which treats disposal as silent shutdown. That may deserve the same treatment later. A test should send to a destination that fails and check that an error is logged and nothing is thrown. It should also check that a successful send logs nothing.